The chart export has two private classes, TitleTailSpan and TitleAlarmSpan, that are identical. Each holds a start, a length, a colour hex and a styler, and recolours one range of the chart title. I want a single class so that any future fix to title span colouring happens in one place. Title colouring must stay exactly as it is.

TitleTailSpan and TitleAlarmSpan have the same fields: start, length, hex and scope. Their ApplyColor bodies are also the same. Each sets scope.ch.ChartTitle.Characters(start, length).Font.Color to ChartExport.Rgb(hex). The only difference is which call site builds them. The tail span uses the axis text colour starting at head.Length + 1. Each alarm span uses t.AlarmHex[a] falling back to t.AlarmTableHex[a], with a running offset. The duplication adds nothing.

I'll keep one class under the neutral name TitleSpan, since it now covers both cases. I'll keep the comment about the 1-based start that Characters expects. Both construction sites switch to it, and the offset arithmetic stays unchanged. Neither old name should be referenced anywhere else, but a quick search will confirm that. Behaviour should not change. A test would check that the description/unit range and each alarm range in the title still get the expected colours, including when the tail is empty or when alarm values are NaN or have no table colour.